The quiz answer-letter line in WindowQuizIdospiral carries explicit `(object)` casts on the arguments to `RuntimeServices.op_Addition`. They add noise and make the line hard to read. The aim is cleaner code, in line with the cast cleanup going on across the codebase, with no change to which labels appear.

Right now, when drawing each answer row, the code builds the label. Latin scripts take the character at index i of `kConstants.QUIZ_ABC_LETTERS`. Other scripts take the number i + 1, converted through `kConverter.TextToRTL`. In both cases the value goes to `RuntimeServices.op_Addition(string.Empty, ...)` wrapped in an explicit `(object)` cast. If the parameter is typed `object`, which the other call sites probably share, C# boxes the int or char implicitly. The cast then changes nothing, so I can drop it and keep the same overload and result.

The one thing to check is whether `op_Addition` has a typed overload, such as string+string or string+char, that the cast was deliberately avoiding. Dropping the cast could then change overload resolution. That still needs a look. A test should pin down that the first answer renders "1" in non-Latin mode and the first letter in Latin mode, as before.